The conversion-state members on AudioInfo misspell FFmpeg as "FFmepg", in the enum type, its backing field and the public property. Code that sets or reads a file's conversion state has to repeat the typo, and it clashes with the correctly spelled IsNotingStateInFFmpeg, IsExecutingInFFmpeg and IsExecutedInFFmpeg flags beside them. Please spell it correctly everywhere, with no change in behaviour.

AudioInfo holds a state of type VideoStateInFFmepg with the values Noting, Executing and Executed. It is kept in the field stateInFFmepg and exposed through StateInFFmepg. Each set raises change notifications for the three derived bool properties, which compare against the enum. Those three flags already spell FFmpeg correctly, so only the enum type, the field and the property carry the typo. I want a pure rename to VideoStateInFFmpeg, stateInFFmpeg and StateInFFmpeg, and I leave the enum values alone, including the odd "Noting". Renaming those would widen the change beyond the typo that was asked about. The RaisePropertyChanged strings name the flag properties, which keep their names, so they stay as they are.

Every caller has to move with it. AudioConvertPageViewModel sets the state to Executing before RunFFmpegProcess, to Executed on success and back to Noting on failure, so those assignments need the new names. A compiler-assisted rename across the solution should catch the rest. I still need to search XAML by hand for any binding path to StateInFFmepg, because the compiler won't flag a stale string path. No new test is needed beyond a clean build. An existing check that setting the state raises the three Is…InFFmpeg notifications would confirm nothing changed.